The "levels window shown, nothing busy" readiness check is written out in several places: in the scene's start-up and in the title tests, where the levels tests borrow it. The button lookup is also copied between the scene's Click and the player's click command. Each rule should live in one place, so that tests and the player always agree.

Today Game_Scene.Started waits with its own lambda: Levels_Window shown and Busy_Window not shown. Title_Tests keeps the same test as an internal Ready, and Levels_Tests calls Title_Tests.Ready, so the levels tests' idea of "ready" depends on another test class. The button search, the _n-th Button from FindObjectsOfType whose name matches, is written out twice: in Game_Scene.Click and in Player.Run's "click" case. If either copy changes, the tests and the player could quietly disagree about which button a click hits.

I'll make Ready a public static on Game_Scene and point Started, Title_Tests and Levels_Tests at it, and drop the copy in Title_Tests. The button search becomes a Player.Find_Button(_name, _n) that both callers use. Behaviour must stay the same: a missing button still gives null, so Click still fails its assertion and Run still prints "no active button". Skip(_n - 1) stays exactly as it is. No new test is needed. The existing title and levels tests, which wait on Ready and click buttons, should pass unchanged. Other callers of Title_Tests.Ready probably exist in the files I haven't touched and still need a look.